Opening and closing photo mode repeatedly makes memory use climb. Each time the screenshot screen is enabled it creates a new 1024x1024 render target, and each capture creates a new snapshot texture. When the screen closes or a new shot is taken, the old GPU and texture memory is not freed. Over a long session this can exhaust memory, so these resources should be released when they are no longer needed.

Right now OnEnable allocates a fresh RenderTexture (1024x1024, 24-bit depth, 4x antialiasing), and the disable path only sets renderTarget to null and then calls GC.Collect. The capture code builds a new Texture2D, reads pixels into it, assigns it to capturedImagePreview.texture and encodes it to JPG, but keeps no reference of its own. Unity objects like these are native resources that the managed GC does not reclaim, so dropping the reference leaks them. Every photo-mode session leaks a render target, and every capture leaks a snapshot. The comment in OnEnable saying OnDisable "drops the reference" describes the leak, so I will reword it to say the target is released.

The fix is to own the snapshot in a field, capturedSnapshot. On each capture I destroy the previous one before storing the new one. In the disable path I clear the preview texture first (which already happens), then destroy capturedSnapshot and null it. For the render target I call Release and then Destroy, guarded by a null check in case disable runs without a matching enable. The existing GC.Collect call can stay. I am not relying on Resources.UnloadUnusedAssets, because explicit ownership is more predictable. A test should check that repeated enable/disable cycles and repeated captures keep the number of live Texture2D and RenderTexture objects constant. It should also check that the preview never points at a destroyed texture.